The shared utilities offer no way to get this machine's own network address. Code that needs to tell other parties where this machine can be reached has nothing to call. I want a helper that returns a usable IPv4 address for the machine. When no network is available, it should still return something that works locally.

Right now the utilities class only has file-writing helpers like the line-appending method, and nothing about the network. The obvious shortcut is to resolve Dns.GetHostName(). That can return loopback or IPv6 entries, depending on how the hosts file is set up. I'd rather enumerate the interfaces through NetworkInterface.GetAllNetworkInterfaces(). I keep only interfaces whose OperationalStatus is Up and whose type is not Loopback, and take their unicast addresses. The first one in the InterNetwork family that is not itself loopback is the result, returned as a string. When none qualifies, for example on a machine with no active adapter, I fall back to IPAddress.Loopback so callers always get a parsable address and never null.

This needs usings for System.Linq, System.Net, System.Net.NetworkInformation and System.Net.Sockets. A test should check that the result parses as an IPv4 address. It should also check that the result equals the loopback address exactly when no up, non-loopback interface has an IPv4 address. Callers that might use this probably need a look.